Two gamepad tests each open the in-game settings from the pause menu by repeating the same steps, and they do not agree on what "open" means. One only waits for the settings panel to be active. The other only waits for the language tab to be selected and never checks that the pause menu cursor landed on the settings button first. This leaves the shared precondition weak and duplicated. Both tests should reach the settings the same way and wait for the same fully ready state.

Right now AfterTheSettingsCloseThePadReachesExitAndItsPanel opens the pause menu, presses down, asserts Selected is "buttons2", presses south, and waits until the settings panel is active in the hierarchy with no transition running. ThePadSetsTheVolumeLeavesTheResetPanelAndChangesTheSettingsTab does the same presses but skips the "buttons2" check. It then waits only for "languageTab" to be selected. Each test covers half of the real precondition. In the first one, a later press of pad.buttonEast could arrive before focus has settled on the language tab. In the second, a mis-step in the pause menu would only show up later as a confusing failure.

I'll pull the sequence into one private static helper, OpenSettings(Gamepad pad), next to OpenPauseMenu. It asserts "buttons2" before confirming. It waits for all three conditions at once: panel active, "languageTab" selected, and not InTransition, with the same 5f limit the tests already use. It returns the SettingsPanel so the close test can keep watching it, and the volume test can ignore the return value.

I'd rather have one helper than patch each test to add its missing check, because the two copies would drift apart again. Folding "languageTab" into the wait makes the close test stricter. That is fine only if the settings panel always selects that tab first when it opens, which the volume test already relies on. Everything after the open stays the same in both tests: the east-press close back to "buttons2" and the shoulder press toward the sound slider. The related navigation change elsewhere now keeps each toggle's existing navigation and only sets selectOnUp to sensitivity. That doesn't affect this opening path, but both tests should still pass with it.